The playthrough tests cover little more than walking and the camera following the player. The core gameplay rules have no tests at all. A refactor could break any of them unnoticed: the attack combo advancing on a hit and starting over after a miss, enemies losing health and being counted as killed, the camera stopping for each wave, pickups, hazards, and the HUD showing health, score and the player's name.

I want end-to-end tests that drive a real level the way a player would and pin each of these rules down. They should be reliable, and taps on the on-screen controls should land where intended from the very start of a level.

Today the level-start helper returns as soon as `ScreenManager.CurrentScreen` becomes a `GameScreen`. The existing tests only hold the stick, so that has been enough. A test that taps the attack circle is different: it computes the tap point from the circle's position right after the level starts. The control HUD's circles only follow the camera from the second frame, so a point computed earlier could miss the circle. I'll have the start helper wait two frames after the screen switch, so every test begins with the HUD in place. The existing stick tests should be unaffected apart from starting a little later, which I still need to check against their camera expectations.

For the combo, I tap the attack circle five times. Before each tap I wait for `player.CanCancel` and record `CurrentAbilityType` after the tap. On the first three presses I spawn a `lvlonehardFactory` enemy, turn its AI off, and place it 40 units in front of the player's collision centroid, so each of those presses is a hit. I destroy the previous enemy before the next press. The fourth press has no target, yet it should still be the fourth move because the third press hit. Since the fourth press missed, the fifth should be back to the first move. The expected sequence is Combo1 through Combo4, then Combo1.

For health and kills I use level 3, which opens with enemies already present. Rather than landing real hits, I call `TakeDamage` directly. I check that health drops by exactly the amount, that the enemy stays alive, and that damage equal to its full health kills it. One subtlety matters here: `EnemiesKilled` should still read 0 at the moment of death and only become 1 once the enemy leaves `EnemyList`. Asserting both sides pins that the kill is counted on removal, not on the damage call.

Waves need a helper that holds the stick right and kills every enemy each frame until a condition holds. I iterate over a copy of `EnemyList` made with `ToArray`, which needs `System.Linq`, because killing may remove enemies from the list while I walk it. The wave test on level 4 runs in three stages. First I walk until camera following turns off, and the camera should sit at 1103.2. Then I walk until following resumes, by which point six enemies were due and all six are dead. Finally I walk to the next halt at 2425.578, with more enemies now due. Given how much runs between these points, a tolerance of one decimal place seems right. The `Slush.Abilities` import appears unused, so I'll probably drop it while editing the imports, after confirming the build still passes.

Pickups: I spawn a can on the player and wait for the score to rise. The score should equal `PowerupInfo["can"].ScoreValue`, so the test reads its value from content instead of hardcoding it. For the health pickup I first lower the player to 50, so the gain isn't clipped at max health, and expect `HealthValue` to be added. For the hazard, I call `Collision.Activity()` before `Launch` so the fire patch's centroid is current, aim it at the player's centroid, and after 30 frames expect health to be `MaxHp` minus the `FirePatch` damage.

For the HUD, I reach the private `HudInstance` and apply 25 damage and 150 points. After two frames the health percent should be 0.75, the score text "150", and the name "ROCKY". That 0.75 assumes 25 is a quarter of the player's maximum health, which I still need to check.